Serializing synthetic calibration error coefficients in post-processing only works when the factory's calorimetry object is the common SST implementation. Any other calorimetry implementation makes the export fail at runtime on the cast. The export should work for whatever calorimetry the factory supplies, so other calorimetry types can use synthetic calibration records.

Today, when SyntheticCalRecord.Tag1 or Tag2 is 1, the post-processor downcasts calFactory.Calorimetry to CommonSSTCalCalorimetry before calling ExportPublicErrCoeffSetForSerialization. It passes set index 1 or 2 and stores the serialized result in CalSpecString0 or CalSpecString1. The cast ties this generic code to one concrete class. Any other calorimetry throws an invalid cast exception, even if it could export the coefficients.

I'd rather make the export method part of the abstraction that Calorimetry returns, probably its interface or base type, and call it directly. The alternative is type checks or extra casts here, and that would just move the coupling around. So the interface or base declaration needs the method with the same signature, and every existing implementation needs to provide it. Other call sites that still cast are worth checking. A test should use a non-SST calorimetry with Tag1 and Tag2 set to 1 and assert that both CalSpecString fields are filled with no exception. It should also check that SST output is unchanged.